The shape-library loading code declares local variables that are never used: leftover position and size values in the port-parsing loop, and leftover from/to shape references in the connection loader. They cause compiler warnings and mislead readers. Remove them without changing loading behaviour.

In the port-parsing loop, next to porttype, portMode, portAnchor and pincount, there are declarations of x, y, w and h, with w and h set to 20. In the connection loader, frmShape and toShape are declared as null and reset to null for every connection alongside frmPort and toPort. As far as I can tell, none of these is ever read afterwards, so they are dead state. They trigger unused-variable warnings and suggest that geometry or shape lookups happen when they do not. I need to confirm that nothing further down each method reads them before I delete them.

The cleanest fix is to delete the declarations and, for the shapes, the per-connection reset as well. The comment about resetting every field per connection still holds for the fields that remain. Behaviour should not change. A build check that the warnings are gone and that an existing library loads with the same ports and connections is the test I want. Other files may need similar cleanup.